When one of these wrappers is disposed, its native object stays allocated. Disposal only stops finalization, so every wrapper that is created and disposed leaks. Disposing a wrapper should destroy and free the native object it owns, the same way replacing its core pointer already does.

Today each wrapper's __dtor does nothing except call GC.SuppressFinalize(this). The doc comments say outright that the native object is neither destroyed nor freed there. Meanwhile SetCorePointer already has to destroy and free the object it replaces before it stores the new pointer, so the teardown logic already exists. The smallest consistent fix is to call SetCorePointer(null) at the start of __dtor and then suppress finalization. I could instead write an explicit destruct-and-free in each class, but that would duplicate logic SetCorePointer already owns and could drift from it. Where __dtor lacks the unsafe modifier in the other files it gets it, for the pointer-typed null argument. The doc comments need rewriting to describe the new behaviour.

I still need to check that SetCorePointer handles a null current pointer, so a second dispose does nothing, and that passing null leaves the field null rather than dangling. The same call goes into every wrapper class, including the ones in other files. Tests should pin down that disposing frees the native object exactly once, that disposing twice does not double-free, and that SuppressFinalize still runs.